When a report is built without a close script, its Close button does nothing, because its onclick comes out empty. Callers want a sensible default in that case: clicking Close should empty the report, so pages need not each supply their own close handler.

AppendUtilityButtons currently writes closeScript straight into the Close button's onclick attribute. A caller passing an empty string therefore gets a button with onclick="" that does nothing. The two-argument overload forwards closeScript unchanged to the three-argument one, so the default belongs where the markup is built. I'll substitute CloseReport(this) when closeScript is empty, mirroring how the Excel button passes this to ExportReport. I'll also update the summary to say that no script means the report is emptied.

I'm comparing only against the empty string, not checking for null. A null closeScript would still concatenate to an empty onclick, which is probably acceptable given current callers, but it's worth a look. CloseReport has to exist client-side and clear the report from the button's position; I need to confirm it exists. A test should check that an empty closeScript produces onclick="CloseReport(this)" and that a non-empty one passes through untouched.